Several integration tests check how many script batches ran by asserting the sum of inserted `id` values, such as 3 or 11. That ties each check to the exact literals inside the test scripts and hides what is being verified. The assertions should state directly how many rows, and so how many inserts, took effect.

In the failing-script test, the check that "batches before the failing one stay" asserts that `SUM(id)` over `t1` in TEST_WORK is 3. The reader has to work out which inserted values add up to 3 to see that two batches committed. Other tests use the same pattern: 3 for `Main_T`, and 11 and 1 for `upd_t`, where 11 is probably 1 plus the literal 10 from the `0002-TABLE-FOIS.sql` insert. Any change to those literals breaks the assertions even when the behaviour is correct. Asserting `COUNT(*)` expresses the real intent, a number of executed inserts, and does not depend on the values.

A count cannot tell which rows exist. The other checks still pin the failing script, though: the progress message and `CheckScriptUpdateHistory` for 0001 versus 0002. For the rerun in `upd_t`, the count must stay at 2, which shows a skipped script is not executed again. I apply the same change in every affected test so the style stays consistent.